The rating popup test hard-codes the full game title in the popup body and in the expected RateThisApp call. Any change to the game's display name or package id breaks it, though rating behaviour is unchanged. It should check the behaviour without depending on those strings.

Right now RatingPopupsGreenButtonTracksStoresTheMarkerAndAsksToRate compares the body text to one exact sentence that names "Village City: Island Sim". It also compares the whole Calls list to an array whose RateThisApp entry includes the package id com.fentabex.villagecityislandsim and that same sentence. So the test really checks branding strings, not the popup's behaviour. The real contract is smaller. The body starts with "Do you enjoy ". The green button stores "1.9.6" under shownRatingPopupVersion. The analytics view "RateGame" is sent first. Then RateThisApp is called with the "Rate the game" title and whatever body the popup showed.

I plan to read the body once and reuse it. I'll check Calls[1] with StartsWith "RateThisApp(" and EndsWith ", Rate the game, " + body + ")". That keeps the check that the call passes the displayed text, while leaving the app id unchecked. I also assert the count is 2 so that extra calls still fail the test. The version assertion stays exact.